Operations on workers do nothing. When the player picks an operation for a worker, the company ignores it: nothing is charged, no task is started, and the worker stays idle. Kiosks and coffee machines handle their operations fine. There is a second gap: after each refresh the list of usable workers is left empty, so free workers never show up as available. Both should work the way they do for other objects.

Today `Workers.update()` clears `working`, `usable` and `office`, then refills only `working`, from the barista of each kiosk. Nothing puts free workers back into `usable`. I'll loop over `all` and add every worker whose `location` is `ObjectBehaviour.Locations.usable`. `office` stays empty, and I'll update the comment so it says that. The company's dispatcher compares exact types and only handles `Coffeemachine` and `Kiosk`. I'll add a `Worker` branch that calls a new `Workers.StartOperation`.

That method follows the pattern of the other operations. It creates a `Task` object and charges the operation price once as a cash out of type `CashOutTypes.Operations` and once as an office expense of type `ExpenceTypes.Salary`. Then it starts the task with the operation's action, the worker's operation time and a label made from the operation and doer names, stores the task on the worker, and hands it to the office. This depends on `Worker` giving its own operation time, price and points. I'll override those using the doer's koefficients. Tests should check three things. A worker operation charges its price under both cash-out and expense. The worker's `task` is set. Free workers show up in `usable` after `update()`.